The debug-dump block that runs when Write_DEBUG is set uses the meaningless local names str1 and str for its directory paths. That makes it hard to tell which is the root and which is the target folder. I want clear names with no change in behavior.

When Write_DEBUG is true, this block starts from the root string "C:\\". It creates a DebugData directory under that root if the directory does not exist. It then builds a folder string by appending "\\DebugData\\" and opens a StreamWriter on that folder plus param, N and ".txt", and the loop over data.Count writes into it. The only problem is readability. str1 is the root and str is the folder the file goes into, but nothing in the names says so, and the two are easy to mix up when reading the path concatenations.

I rename them to debugRoot and debugFolder. Every use in the Directory.Exists and CreateDirectory checks and in the StreamWriter path gets the same rename. I leave the string literals and concatenation order exactly as they are, so the resulting paths match today's. Reworking how the path is assembled, for example with Path.Combine, would change behavior and belongs in a separate change. Both names are local to this block, so nothing else in the file needs updating. A test only needs to confirm that the dump file still lands at the same path and with the same name as before.